The generated C# for the Gran Turismo 2 routines is cluttered with redundant casts. Constant loads such as register assignments of literals, return-address setup before dispatcher calls and zero stores to memory are wrapped in `(uint)(...)` even though the literal is already a `uint`. This makes the files noisy and hides the casts that actually do something, like sign extensions or narrowing to ushort. We want plain unsigned literals written without a wrapper cast wherever the cast does nothing, and no change in behaviour.

In this routine every place a constant lands in a register or in memory is written as `(uint)(literal)`. That covers `c.T2 = (uint)(1u)`, `c.RA = (uint)(0x80046008u)` before each `Dispatcher.Call`, `c.A0 = (uint)(0x1F800000u)` and `m.WriteU32(..., (uint)(0u))`. The literal has a `u` suffix, so it already has type `uint`, and the cast is a no-op. The same pattern shows up in sibling files in other forms: `((uint)(2149318656))`, `unchecked((uint)(2148204544))` and `unchecked((uint)0x80039510u)`. The emitter seems to cast every immediate the same way, whatever its type.

The cause is probably that the emitter treats every immediate operand as an expression to be cast to the register width. It does not check whether the literal already fits that type. The fix belongs in that emitter. When the value is a literal that is already a `uint`, it should write the literal as is. Examples are a `u`-suffixed constant or a decimal constant above `int.MaxValue`, which C# types as `uint`. All other cases keep the cast. I will not strip casts across the board. `(uint)(c.S3 + c.V0)`, `(uint)((short)m.ReadU16(...))`, `(uint)((int)(c.V0) >> 31)` and `(uint)((0u) - c.A1)` all involve arithmetic or sign conversion, and there the cast matters or at least records intent. Those stay as they are.

The decimal case needs care. A literal like 2149318656 is above `int.MaxValue`, so C# already gives it type `uint`, and dropping the cast is safe. That would not hold for a small decimal such as 6, which is typed `int`. It only assigns cleanly to a `uint` field because it is a non-negative constant. `c.FP = ((uint)6)` therefore still has its cast in that file, and the rule has to respect this difference. I will key the simplification on the literal's C# type, not on its value. Negative immediates such as `0xFFFFFFFCu` are already written as unsigned hex with a suffix, so they qualify. Inside `unchecked(...)` the cast goes but the `unchecked` wrapper stays. Removing that would be a separate decision.

The leftover double semicolons (`; ;`) and redundant parentheses around addresses, like `((c.SP + 0x24u))`, are also noise. But they do not involve type conversion. Mixing them into this pass would make it harder to see that the output is the same, so I leave them for later.

Every generated file that goes through this emitter is regenerated, including the ones with decimal immediates and the `unchecked` style. Each of those should come out with only the trivial casts gone. The `Dispatcher.Call` targets written with a `u` suffix, such as `0x80075A5Cu` in the namespaced file, fall under the same rule.

Tests should pin down three things. First, a `u`-suffixed hex literal assigned to a register or passed to `WriteU32` comes out without a cast. Second, a large decimal above `int.MaxValue` loses its cast, while a small decimal keeps it. Third, arithmetic, sign-extension and narrowing casts are left untouched. A build of the regenerated sources must compile without new warnings. The run with the regenerated sources should also match the run before them, for example the same memory writes and the same return addresses for a sample routine. That shows the change is cosmetic.